Sending feedback from the feedback window fails on the first network error, while other API calls ride out flaky connections by retrying and dropping from HTTPS to HTTP. Feedback should get the same resilience and still tell the user plainly whether sending worked.

Today the feedback window calls Program.JallaLorApi.FeedbackSendAsync directly. Any exception, whether from reading today's log file or from the request, lands in one catch that logs and shows the "try later" box. There is no retry and no HTTP fallback. The other calls here probably go through wrappers that retry and switch the base URL, so I want a matching wrapper in this class.

The wrapper returns false if the API is null. It retries over HTTPS while currentTry is below 3. After that it calls SetBaseUrlHttp and starts over with the count reset and switchToHttp set. Once the HTTP retries also run out, it logs the error, calls SetBaseUrlHttps and returns false. A success also restores HTTPS, so the base URL never stays on HTTP. It returns a bool rather than throwing, so the window must branch on the result. Its catch then only covers reading the log file, and the error box and SendButton re-enable move after it, so both failure paths share them. The test should set Program.JallaLorApi and assert that the wrapper returns true against the test server.